The message type enum that every server send passes is now a standalone type in the SFD namespace. It is no longer nested inside NetMessage, and the server's send method takes it directly. This server file still qualifies every send with the old nested path, so it no longer lines up with the rest of the networking layer and will not build. Bring the map-change, loading, fight-signal, timer, item-sync and chat sends in line with the new type. Tidy the file's imports while at it. Behaviour on the wire must not change.

This file is one part of the partial Server class. It covers several things:
- the map change notice, "Map changed to: '<name>'" in light blue
- the loading handshake: it sends GameWorldInformation, sets clients loading, sends the LoadBeginFetchingDataSignal with the handled object count, then flushes
- the FightSignal once all clients are ready
- load progress reports to all clients, and game timer sync to a single connection
- the per-player PlayerReceiveItem sync for handgun, rifle, melee and thrown weapons
- the LoadSignal carrying the map guid on restart
- the chat relay for commands and normal messages

Every one of these calls SendMessage with NetMessage.MessageType.Something.

The send method now lives in the server's messaging partial, and its first parameter is the top-level MessageType. Its switch also works on MessageType.ChatMessage, MessageType.Signal, MessageType.PlayerReceiveItem and the rest. So the enum has left NetMessage, and NetMessage.MessageType no longer resolves. That is the whole reason this file breaks. Nothing in its logic is wrong.

The fix is to refer to MessageType directly, since the file is already in the SFD namespace. I will not add a using alias or a shim that keeps a nested NetMessage.MessageType alive. That would leave two names for the same thing, and the new Client and Server files have already picked the top-level one. The payload types stay where they are: NetMessage.ChatMessage.Data, NetMessage.Signal.Data with NetMessage.Signal.Type, and NetMessage.PlayerReceiveItem.Data with its ReceiveSourceType. Only the enum qualifier changes. The argument order stays as it is, including the null except-connection followed by a single target in the timer and item-sync calls. That matters because the optional parameters are positional: exceptConnection first, then singleTarget. Swapping them would broadcast private syncs to everyone else.

While I'm editing the header, I'll drop the SFD.Voting, SFDScripting and SFD.VersionHelpers imports. Voting is probably handled elsewhere now. Scripting and version helpers are probably not referenced in this file. Before removing each one, I'll confirm that nothing left in this partial uses a type from it. A build error will tell me quickly if I'm wrong. System.Windows.Forms, Box2D.XNA, SFD.Tiles, SFD.SFDOnlineServices and the rest stay.

There are a few edge cases. The chat calls must keep matching the ChatMessage case, not ChatMessageSuppressDSForm. The fight signal must still go out only after CurrentState is set to Game. The load signal must still follow SetClientsReady(false), SetClientsStartLoading(0) and SetNextGameNumber, so clients don't race ahead. The switch also casts data to the expected payload, for example ClientUserIdentifiers expects an int array. A mismatched enum value would now fail at runtime as an invalid cast instead of at compile time, so I want each call site's enum value to stay paired with the same payload it sends today. Other files in the project probably still use the nested form too, and they will need the same treatment.

For verification, the key check is that the solution compiles. Beyond that, a test should pin down the loading handshake order: a client connecting to a local server should receive the world information, then the begin-fetching signal with the same object count, then the fight signal. The weapon sync should reach only the single target connection. A chat message from a user should arrive with the sender's profile name and identifier, and a passed global command should produce the "'<command>' passed" line in forest green.